A newly created Zalviro starts with no custom-reference slots. Its VirtualReferences array is empty. A caller who wants to place a custom (virtual) reference on the device has to build a CVirtualReference by hand and set its location nodes itself. A CP2 device, by contrast, comes with its reference blocks ready to use. A new Zalviro should hold its custom-reference slots the way a CP2 device does, so code and tests can pick a free slot straight from the device.

Today the Zalviro props class sets _VirtualReferences to an empty array. The parameterless constructor allocates the microphone with speaker outputs, the two faders, one VoIP line and the Dante inputs and outputs, but no references. Other part kinds are already built through the private Parts<T> helper, which creates each part with its index as its ID. That helper is the natural way to produce reference slots with consistent IDs, instead of a separate loop.

I'll use 28 slots to match the v8 library's 28 reference blocks (CTIMP013Virtual_ReferenceCount), as a CP2 device has. I'll fill the slots both in the field initializer and in the constructor. The field initializer calls Parts statically, and the helper also moves from private to internal. Initializing the field as well probably covers any construction path that skips this constructor, for example deserialization, so the array is never empty. The constructor's summary comment also has to mention the slots.

The Zalviro test should take VirtualReferences[2] from the device instead of building the reference by hand. That checks the slot exists at the expected index and carries a location inside the device. I also want a CP2 case that finds the output's unit through GetParentLocationID and uses its first free reference. For that comparison to work, Equals on the parent address has to match the device's own address, so the parent's TotalSize is recomputed from its payload. The test should then allocate a reference in that slot and confirm the config returns a CVirtualReference at that location.